When a recent-item query's Type holds several ';'-separated values and the first one is blank (for example ";a"), the generated SQL filter begins with a bare OR and fails. A Type made only of blank entries, such as ";;", leaves empty parentheses. Both inputs should produce valid SQL that filters on the non-blank types.

Today the type filter opens "AND (" and loops over the split values. It skips blank ones, but it decides whether to emit "OR" by checking `index != 0`. So when the first term actually written sits at a non-zero index, the group opens with OR. Also, if every entry is blank, nothing lands between the parentheses. Each case yields malformed SQL. The guard around the block only uses IsNullOrWhiteSpace on the whole string, and ";" passes it.

I'll track whether any term has been written and put OR in front of a term only after an earlier one exists. I'll keep the index as the parameter suffix, so ";a" still binds @Type1; the names just need to be unique. If nothing is written, I'll emit "1 = 1" inside the parentheses. That keeps the group valid and turns the type filter into a no-op, which is probably what an all-blank Type intends. Tests should cover ";a", "a;;b", ";;", and a single value, checking both the SQL text and the parameter names.